Changing a column's locale can fail because the stored element is looked up with a locale value that may not match the trimmed locale actually saved. Separately, saving always marks the column as released, whatever IsReleased holds. Locale changes should find the saved element, and the released state should persist.

When the locale changes, the code reloads the document from PhysicalPath. It then selects the element by ElementName, Name and oldLocale. The save path, however, writes the locale as Locale.Trim(), and its comment says lookups use trimmed comparisons. If oldLocale differs from that trimmed text, for example by surrounding whitespace, SelectSingleNode finds nothing, and the next SetAttribute call on the element fails. I'll build the lookup from Locale.Trim(), the same expression the save uses, so both sides agree by construction. Trimming oldLocale would be the other option. I still need to confirm that Locale holds the previous locale at that point, not newLocale.

The save also hard-codes isReleased to "true", so an unreleased column becomes released on its first save. I'll write IsReleased.ToString().ToLower(), which matches how isNullable is written. Tests should check three things. A save with IsReleased false writes "false". A save-and-reload round trip keeps the flag. A locale change on a locale with padding finds and updates the element.